When building a globe layer file fails inside the server context, CreateLayerFile swallows the exception and returns null. The caller then hits a NullReferenceException on Write, so clients get a confusing, unexplained error. Failures should reach the caller as a proper REST error, with an internal server error status and the original message, so they can be handled and reported cleanly.

Right now the try block in CreateLayerFile ends in a bare catch with an empty body. It only holds a comment saying the caller will handle the error. So any failure while working in the server context leaves layerBytes null. That includes the RemoteRead on an empty file, which reads into layerBytes[0] and fails when the array has no elements. The method then returns null, and the caller's Write throws a NullReferenceException instead of a RestException. The comment is half right: the caller can handle errors, but only ones it recognises.

I'll catch Exception and rethrow it as a RestException with the original message, the inner exception and HttpStatusCode.InternalServerError. I prefer this to null-checking in the caller because the details of the real failure are kept. The finally block still runs, so cleanup is unchanged. I still need to check that RestException has a constructor taking a message, an inner exception and a status, and that System.Net is imported. The comments about null returns need rewriting. A test should make the server-context work fail, for example with an empty layer file, and assert that a RestException with status 500 is thrown rather than null coming back.